The horizontal gain slider reads typed values differently depending on the PC's regional settings. In a locale that uses a comma as the decimal mark, "3.5" may be rejected or read as a much larger number. Its maximum-dB setting also cannot be styled or bound by its visible name. Typed gains should read the same on every machine, and the maximum should be settable like any ordinary control property.

The text handler on GainSliderHor splits the box text on "-" and parses the last piece with the plain double.TryParse, which uses the current culture. On a machine where "." is not the decimal mark, "3.5" either fails, so UpdateGain quietly restores the old value, or is read with "." as a group separator and becomes 35. I pass NumberStyles.Float with CultureInfo.InvariantCulture so "." is always the decimal point and no group separators are accepted. The fallback stays the same: anything that still fails to parse redraws the stored gain. The EQ frequency box, the GainModule gain box and the dynamics boxes need the same treatment so they all agree. The display strings are still formatted with the current culture, and that probably needs a look separately. A test should switch CurrentCulture to a comma-decimal locale and check that typing "3.5" gives 3.5, not 35.

The MaxDBproperty field is private and registered as "MAXdbValue", while the wrapper is MaxDBvalue. A style setter or a lookup by name probably resolves against the registered name, so MaxDBvalue cannot be targeted. I make the field public and register it as "MaxDBvalue". Default, metadata and onMAXdbChange stay as they are. The limiter BypassButton and GainModule Gain registrations get the same fix. A test should resolve "MaxDBvalue" through DependencyPropertyDescriptor and set it from a Style.